The complex LU decomposition class reaches the pivot index array through an explicit `get_O()` call in four places: decomposing, solving for a vector, solving for a matrix, and computing the inverse. C# does not allow a property's accessor to be called by name, so these calls are in the way of building against the pivot array's type as a normal property. The four call sites should use ordinary property access, so that the class builds cleanly and pivoting still behaves exactly as it does now.

In this class, every call into `Mathematics.CoreImplementations<T>.Decompositions` passes the pivot indices as `pivots.get_O()`. That includes `LUDecompose`, both overloads that reach `LUSolve` (the vector one with one right-hand column and the `SolveInto` matrix overload with `result.ColumnCount` columns), and `LUInvert`. Each passes the same backing array that the earlier decomposition filled, so the solver and the inverse reuse the row interchanges recorded when the matrix was factored.

The form `get_O()` is what a property getter is called internally. C# rejects calling it by that name when `O` is declared as a property; the compiler asks for the property syntax instead. Since this class has to build against `O` as a property, the type of `pivots` probably exposes `O` as a property now, or is being brought into line with that. These four call sites then have to follow. I still need to confirm that `O` returns the underlying array itself and not a copy. `LUDecompose` writes pivot entries into whatever it receives, and a copy would silently throw those pivots away.

I am not adding a wrapper method or a second accessor that keeps the `get_O` name. That would leave two ways to reach the same data and keep the odd name alive. Plain `pivots.O` is the idiomatic form and matches how this file already reads `inverse.Storage`, `factors.RowCount` and `factors.ColumnCount`. The surrounding logic stays as it is: the `writeBack` branch after decomposing, the `justDecomposed` check before refetching `storage`, writing back to both `factors` and `denseResult` after a solve, and the `overwrite` choice in the inverse.

The edge cases are the ones the comments already describe. The pivot array has min(rows, columns) entries, and a positive `info` reports an exactly zero pivot. Neither depends on how the array is reached, as long as the same array instance goes through both decomposition and solve. With `overwrite` set, the inverse replaces the factors in place. This edit leaves that behavior alone. Beyond this file, I should search the project for other `get_O()` calls on the same pivot type, such as the real-valued LU counterpart or other decompositions. I should also check that the declaration of `O` really is a property.

For tests, the code must first compile. Then I want to decompose a small complex matrix that forces row interchanges and confirm that solving against a known right-hand side recovers the expected vector. That checks the pivots written during decomposition are the ones read during the solve. A multi-column `SolveInto` case and an inverse check, where the matrix times its computed inverse gives the identity within tolerance, cover the other two call sites. A singular matrix should still report a positive `info`.